The diagnosis notification log view has two faults. When the roll backup index is zero, entries from an earlier backup read still show up. A single log line without the expected separators stops the whole page from drawing. The view should show only current logs and should survive malformed lines.

Today, when the notification log loads, `logIndexs` is cleared only inside the branch that runs when `DiagnosisParams.NotificationRollBackupIndex` is above zero. When the index is zero, the list keeps whatever an earlier read left in it, so stale backup entries are shown next to the current log.txt entries. The fix is to clear `logIndexs` unconditionally before the check. The branch then only fills it. Clearing and then reassigning from `GetLogs` inside the branch is redundant but harmless, so the branch needs no other change.

The draw routine splits each entry on '\u00A0' and indexes fields 0 through 2. A line with fewer than two separators throws there, and one bad line blanks the page. I'd rather draw such a line whole as the body, with empty top-right and top-left text, than skip it, so the content is still visible. Tests should check two things: going from a nonzero index to zero leaves no backup entries, and a line with no separator draws without an exception.